The profile edit screen crashes in the course app, whose editing view has no handicap view. It crashes when a profile loads and when the user changes gender. The screen should work in that app too: it should skip the handicap view entirely, and golf apps should keep today's behaviour.

Today, binding the loaded profile sets EditingView.HandicapView.HandicapValue without checking for null. The fallback is the profile's Handicap, then DefaultGolfHandicap, then 0. The code then calls GenderUpdated on HandicapView, and although EditingView is null-guarded there, HandicapView is not. The gender-change handler also calls EditingView.HandicapView.GenderUpdated() directly. In the course app's editing view, HandicapView is null, so all three spots throw. The cleanest fix is null-conditional access on HandicapView at each spot, so the assignment and both GenderUpdated calls are skipped when it is absent. I'd rather do that than add an app-type flag. I'm noting in a comment that ValidHandicap reads the value, so with no view the course app gets no handicap from this path.

ValidHandicap still needs a look to confirm it copes with a missing view. Tests should cover two things. Loading a profile and changing gender must not throw when HandicapView is null. With the view present, the handicap value and its gender placeholder must still update as before.